The guild battle report test describes the wrong flow. It checks the fight log from a ReportBtn clicked mid-fight. In the game, the report is reached after the fight from the map's last-report button. The test should follow that real path so the J97 behaviour is actually covered.

Right now TheReportListsTheBattlesFights opens the map in the "Fighting" state and clicks GuildBattleMainWindow/ReportBtn. It then expects GuildBattleReportPopup to contain "Bruin" and "Bears". That matches an older idea of J97, where the log is requested while the battle runs. The intended flow is different. After the fight, the map shows the battle's report through "getReportStageInfo". From there LastReportBtn requests "getLastReportDetailInfo", and the popup lists the fights.

So I switch the fixture to "WaitingNext" and first wait for GuildBattleMainWindow to show "Bears". That confirms the stage report has loaded before I click LastReportBtn. The popup should still show "Bruin", and I now assert it also shows "District 1", which the fight log should carry. The "WaitingNext" fixture probably needs to supply both responses with that data, and I still need to check it does. I also rewrite the summary comment so it describes the new path.